Several view models use local variable names that misdescribe what they hold. In the news list's UpdateData, the sorted news collection is called needNewsLoad. Names like these mislead readers and make the code harder to maintain. Rename them to reflect their contents, with behaviour left exactly as it is.

In UpdateData I fetch the items of the collection named by CollectionNames["collectionName"] and sort them by PublicationDate, newest first. I store the result in needNewsLoad, which reads like a flag saying whether a load is needed. It is really the ordered sequence. Both branches then project it into NewsListItemViewModel instances. The first branch, taken when itemsCountToTake is greater than zero, also applies Take. The name orderedNews says what the value is. I keep the rest of the method as it is, including the RaisePropertyChanged("NewsViewModelList") call. That event name doesn't match the Items property it follows, and it probably deserves its own look.

The same cleanup applies to nearby view models. These include the accent-color lookups, the participants-groups parsing, the news HTML builder whose string is called fileName, and the expert name getters where middleName holds FirstName. It also covers AreaInfoViewModel's constructor parameter and the throwaway descr and phone locals. None of this should change behaviour. Existing tests of item count, ordering and generated HTML should still pass.